The Revit plugin core has accumulated `using` directives that no longer match what the code depends on. Some point at namespaces that nothing in the file uses, which clutters the header and hides the real dependencies. One needed namespace is not imported at all, so a type the file relies on does not resolve without qualification. The wanted result is an import list in this file that matches exactly what it uses, so that it builds cleanly and reads honestly.

The file imports several Belnedex namespaces, including the AcLoad Converter, the SalConnection logic, three View subnamespaces (MessageDetail, ParameterSetting, Wizard) and the AcLoad6 Utility. As far as I can tell, none of their types are referenced here, so they are only noise. Meanwhile, something the file uses probably lives in `AlriDex.ThreeDViewer.SALFR.TelneLin`, and that namespace is not imported. The same kind of drift shows up across sibling files in this cleanup, so it is a broad housekeeping effort and not a one-off.

I am pruning the dead directives and adding the single missing import, rather than spelling out fully qualified names at the call sites. A plain `using` keeps the body untouched. It also matches what a related file does, since it imports the same TelneLin namespace. Before I drop each directive, I still need to confirm that no extension method or XAML-linked type in this file quietly depends on it. Removing an extension-method namespace compiles fine until a call site stops binding, so I have to check each one carefully.

There is an ambiguity risk. Adding a new namespace can introduce a name that clashes with `System.Windows`, `System.Windows.Forms` or the Revit types already imported. A sibling file had to qualify `UserMapping.App` and `Properties.Settings` for this reason, so I will watch for similar conflicts here. There is no behavioural change to test. A full solution build with warnings treated as errors, and ideally an unused-using analyzer pass, is the check that matters.